The Optional helper used across the TLS channel code exposes its empty instance, its presence check and its value accessor under opaque names: `mxgcc`, `nfdht` and `bxzeb()`. Every call site has to be read twice to see what it does. The members should be called `None`, `HasValue` and `GetValue()`, and every caller in the channel, record, socket and key-schedule code should use those names. Behavior must stay exactly the same; the goal is readability and easier maintenance.

In this channel class, the constructor starts `yosur` as an empty `Optional<KeyScheduleResult>` through `mxgcc`. `SendAsync` passes two empty key-schedule optionals into `xmofr`, and the alert path passes one when calling `bxywn`. The dispose logic checks `yosur.nfdht` and then calls `yosur.bxzeb().hduza().Dispose()`. What these members do is clear from how they are used, but their names are meaningless. The same three members are used in the logging, record-deserialization, socket and key-schedule code as well.

I am renaming the members on Optional rather than adding new well-named aliases next to the old ones. Aliases would leave two spellings for the same operation, and the unclear names would keep spreading into new code. A rename also lets the compiler find every caller that still uses the old names. So in this file I only swap names: `mxgcc` becomes `None`, `nfdht` becomes `HasValue`, and `bxzeb()` becomes `GetValue()`. The condition that decides whether to dispose the key schedule, which checks `activeOperations.Count == 0` or `lastSendOperation == null`, stays exactly as it is.

The Optional type's declaration needs the matching rename, as do the other files that read it. The project probably also uses `IsEmpty`, for example on `recordHeader`, and I leave that name alone. Because this is purely a rename, successful compilation is the main check. Existing tests for sending data, shutting down with alerts and disposing the channel should still pass. A small test of Optional itself would be worth adding: `None` should report `HasValue` as false, and a wrapped value should come back unchanged from `GetValue()`.